The project document view embeds a web browser for the preview, but nothing connects it to the open document's view model. The page cannot call back into the document as window.external. The browser is never pointed at the folder the sizing run writes its media into. The view model has no way to run a function of the page. Each open document's view should load its view model's preview address, reload it when that address changes, and keep its page when shown again. Script calls should do nothing once the browser is gone.

Today WebBrowserView holds a debounce timer that redraws and shows the hidden browser, and an empty OnNavigated handler. It has no idea which document it belongs to. The document's view model, BnzProjectViewModel, is ComVisible, exposes a Source string (the sizing temp folder as a URI) and raises PropertyChanged. The page is meant to reach it as window.external. None of that reaches the browser, because WPF's WebBrowser.Source is not a bindable dependency property and ObjectForScripting has to be assigned in code. So binding from XAML is not an option. The view has to take its DataContext and push things into the browser itself.

My plan is to handle DataContextChanged in the view. I unhook the previous view model's PropertyChanged, and clear its View only if it still points at this view, so I don't steal a reference another view set. Then I take the new DataContext as BnzProjectViewModel. For that one I set its View to this view, subscribe to PropertyChanged, assign it as ObjectForScripting and try to navigate. A PropertyChanged for "Source" navigates again. I also need a way for the view model to call into the page. That is an internal InvokeScript that returns null when webBrowser is null, so a call after the browser is disposed does not throw. Navigate is internal too, so the view model can ask for a reload.

The subtle part is timing. The DataContext can arrive before the control is loaded, and navigating an unloaded browser is pointless. So Navigate does nothing unless IsLoaded is true, a browser and view model exist, and Source is not empty. A Loaded handler covers the case where the DataContext came first. But a document view that is unloaded and reloaded, for example when switching tabs in the Center region, should keep its page and not reset it. So OnLoaded navigates only while webBrowser.Source is still null. I also need the System.ComponentModel and ViewModels usings. The Globalization and Reporting usings appear unused here; I'll drop them after checking that nothing in the file still needs them.

OnDataContextChanged and OnLoaded still have to be attached to the DataContextChanged and Loaded events, either in the constructor or in the XAML. I need to check which one this view uses. The View property on the view model must accept this type. The view needs PresentationCore, so tests probably only build it. What is worth pinning down on the view-model side is that Source starts as the absolute URI of the sizing temp path, and that changing it raises PropertyChanged with the name "Source", since the view relies on that exact string.